Two local variables in the main console view model have names that hide what they hold. The loop that builds the rule list calls each new RuleViewModel `tmp`, and the app-registration command calls its view model `masterViewModel`, which suggests a different role. Both should get descriptive names so readers understand the code without tracing types. Behavior must not change.

In the loop over `baseConfig.ELDADEXConfiguration.Rules`, each rule is wrapped in a RuleViewModel held in a variable named `tmp`. That instance is not temporary: it gets a `PropertyChanged` subscription to `RuleViewModel_PropertyChanged` and is added to `ruleViewModels`, which then backs `rulesListView` through `CollectionViewSource.GetDefaultView`. In `ExecuteAppRegistration`, a MicrosoftGraphAppRegistrationViewModel is named `masterViewModel` even though it is only the DataContext for a modal `MicrosoftGraphAppRegistrationWindow`. "Master" wrongly hints at a parent or shell view model, which is really `this` being passed into the constructor. I'll rename them to `ruleViewModel` and `appRegistrationViewModel`, which follow each type's name.

Both are method locals, so nothing outside these two blocks refers to them and no other file needs to change. In the loop, `ruleViewModel` is singular and the collection `ruleViewModels` is plural. They are close in spelling, but the compiler will catch any mix-up. Constructor arguments, event wiring, collection order and the `ShowDialog` call all stay the same. No test change is needed. A successful build and the existing behavior of the rule list and the registration dialog are enough to confirm the rename.